When Lua calls kernel.hardwaresynclocations with deck and slot locations, the HAL syncs the wrong places: each location's deck and slot come out swapped, so InventoryState reports for unintended positions. Syncing `{deck=1, slot=4}` should hit deck 1, slot 4.

Today PopLocations assumes each location was pushed deck first, then slot. It pops the count, then for each pair pops the slot and then the deck, and builds Slot(deck, slot). The sync command's ExecuteInner feeds those locations straight to Sync with "InventoryState". The scripts that drive it, 024's kernel.hardwaresynclocations and probably 026's sync of unknowns, push each location slot first. So the sync command reads every pair backwards. Other commands that call PopLocations push deck first, so I can't just flip the pop order for everyone. Instead I give PopLocations an optional slotFirst flag that defaults to false and pass true only from the sync command. The null filtering on invalid slots stays as it is.

A test should run hardwaresynclocations through Lua with two locations, deck 1 slot 4 and deck 2 slot 6. It should check that the InventoryState results arrive at exactly those (deck, slot) pairs and in that order. That confirms both the pair orientation and that Insert(0) still keeps the overall order.